On the AR method menu screen, touches do not line up with the buttons. A tap near the top edge of a box is ignored, and a tap just below a box can still trigger it. All three touch-handled options on the screen behave this way. Each touch should register only inside the area where its box is actually drawn, so the menu is reliable on devices.

Each touch handler on this screen maps a touch into the group's coordinates. It subtracts the screen-width offset from x. For y, it flips the bottom-left origin and then subtracts `(int)(Screen.height * 0.35f)` and then another 20. The comment says the shift should equal the group origin. That origin is probably `Screen.height * 0.35f - 20`, since that is the only reading that fits the pairing of those two terms, though I still need to check the group setup in the drawing code. If so, the current expression shifts y by 40 pixels too much. Every hit test against `Ypos` and `Ypos + boxHeight` is then off by that amount, and the dead zone at the top edge and the false hit below it follow from this.

The fix is to group the terms so the whole origin is subtracted: `- ((int)(Screen.height * 0.35f) - 20)`. I am not reworking the hit test or moving the offset into the boxes, because the drawing side is presumably correct and only the inverse mapping is wrong. The same line appears in three handlers, and all three need the same correction. The x mapping and the strict `>`/`<` bounds stay as they are. A test should place touches just inside and just outside the top and bottom edges of each box and confirm that only the inside touches register.